The HUD tests cover the core shell (vitals, gear strips, carry weight, rollback when switched off), but nothing checks that other mods' widgets actually show up on screen. A sibling mod can put a panel in the dock, lines beside the minimap, or a timed row in the effect rail. None of that is exercised, so a regression in any of those surfaces would go unnoticed. I want a test that registers one of each, confirms each appears under the correct HUD node with the expected text, and confirms the widgets are gone again once they are removed.

The existing tests build a world through Play, step frames, and make assertions against the flattened text of Play.Screen(). That works for whole-screen facts. For sibling widgets it is too loose. "Fish caught: 7" appearing anywhere on screen does not prove it sits in the Right dock zone. "Thunderstorm" could match in some other panel. So I need a way to narrow the search to one subtree of the printed screen.

I'll add a small private Under(screen, node) helper. It splits the screen into lines and finds the first line that is either exactly the node name or starts with "node: ". It then returns the following lines that are indented deeper than that line. If the node is missing it returns an empty string, so the assertion fails clearly instead of throwing. It relies on Skip/TakeWhile, so LINQ has to be in scope. I still need to check the usings at the top of the file. Matching the first occurrence is deliberate. "Right" could in principle appear deeper in the tree, and I'm assuming the dock zone prints before any such line. If it doesn't, the test would fail rather than pass wrongly.

For the scenario I'll add a "ThunderStorm" EnvSetup and force it, then read WeatherDisplay.Read(). That way the map-side line comes from the real weather name. The assertion expects "Thunderstorm", so Read presumably turns the env id into a friendlier name. That is worth pinning down. Alongside it I register a dock panel with HudDock.Register on DockZone.Right, set two HudMapSide lines (the weather as Harmful, then a Dim "Clears in 2m"), and add a HudEffectRows entry "Blessed" with "1:30" and the Ready tone. After a few frames I assert each text sits under its own node: "Right", "CyriBex.MapSide" (Line0 and Line1), and "CyriBex.Effect.sibling.blessed" (Name and TimeText).

Cleanup matters because the widgets are probably static registries that outlive a single test. I unregister the dock panel, clear the map side, remove the effect row, and reset the forced environment. Then after a couple of frames I assert "Fish caught" is no longer anywhere on screen. That checks that the dock panel's removal works and that later tests won't inherit it.